Reopening the attribute filter dialog turns off alpha blending on a view where it was on. The dialog then opens with the alpha box unchecked. Reopening the dialog should keep the view's blending as it is and show the box checked. Users lose the look they chose just by opening the dialog again.

In setGeoViewAnalysis, DlgAttributeAnalysis sets checkBoxAlpha to the opposite of viewAnalysis.isEnableAlphaBlending(). The comment there relies on DlgAttributeAnalyze_Shown overwriting the box later. The box's CheckedChanged handler probably pushes the box state into the view, so that first assignment already flips the view's blending before Shown runs. Shown then reads the flipped state, and the box ends up agreeing with the wrong value. I could try to suppress the handler during setup or patch the value in Shown. It is simpler to set the box to the current state. The handler then leaves the view unchanged, and Shown still re-reads the state. I also need to update the comment above that block.

DlgAttributeAnalysis_FormClosed calls viewAnalysis.ResetDispaly() unconditionally. A dialog closed without a view set would throw there, so I'll add a null guard. I'll also adjust the field comment: Shown and FormClosed are now the handlers that do not dereference the field. The test opens the filter via CmdFilterAttr, checks checkBoxAlpha, and presses OK. It then asserts blending is on, reopens the dialog, and asserts both that the box is still checked and that the view still blends.